In TableListViewColumnFactory, the code that decides whether a column is editable stores its two deciding conditions in locals named `flag` and `flag2`. This hides what the editability and setter check actually tests. Give those locals descriptive names so the logic is easy to follow and safe to maintain, with no change in behavior.

Inside the method, the result of IsColumnIntendedToBeChanged goes into `flag`, and whether the property lacks a public setter goes into `flag2`. The setter test is true when CanWrite is false or when GetSetMethod(nonPublic: true) is not public. If both hold, the method throws InvalidOperationException. If the column is not meant to be changed, it returns DefaultBoolean.False. The comments already explain the short-circuit and the throw-instead-of-read-only choice, but a reader still has to map `flag` and `flag2` back to their expressions to check them.

I'll rename them isIntendedToBeChanged and hasNoPublicSetter, so the condition reads like the comment above it. This is purely a rename. Evaluation order, the null-safety the short-circuit gives, and the exception message all stay the same, and nothing outside this method references these locals. Existing tests on editability and the missing-setter exception should pass unchanged. No new test is needed beyond confirming the build still compiles.